When a stopwatch or countdown timer screen first opens, its Start, Stop, Lap and Reset buttons don't reflect the current state until something changes. A fresh stopwatch should show only Start enabled, and a fresh timer should show Start enabled and Stop disabled.

In LapStopwatch, IsRunning and CanReset are ReactiveProperty<bool> created with only DistinctUntilChanged. Their initial false is therefore never pushed to a late subscriber. Commands and CombineLatest pipelines built on them probably never learn that starting value. So CanExecute on a fresh view model doesn't match the state until the first toggle. CanLap suffers the same way, since CombineLatest with IsRunning needs both sides to have produced a value. I'm adding RaiseLatestValueOnSubscribe next to DistinctUntilChanged so subscribers get the current value at once. Keeping DistinctUntilChanged still suppresses repeated identical values.

The same fix goes on CountdownTimer.IsRunning and on CanLap in the stopwatch view model. I'm leaving Duration alone. Tests should check the command enable states (Start, Stop, Lap, Reset) at construction, after Start, and after Stop. For the timer, they should check Start and Stop right after creation.